Grey images in the Wj imaging code are typed with the single-channel pixel type `l3y<T>`. The rest of the codebase is moving to the `Luminance<T>` grey type from the Galtevio namespace, and calls such as `LoadGray` should hand back `J19<Luminance<byte>>`. The native-image conversion tables still pair every one-channel depth with the old type. Until they are updated, a `Luminance` image cannot be turned into a native header, and a one-channel native image does not come back as `Luminance`. All seven supported element types need to round-trip as `Luminance<T>` so grey load, save and conversion keep working.

`IplImageExtensions` builds two tables in its static setup. `imageTypes` maps a pixel class to an `ImageType` made of a channel count and an `IplImage.Obo` depth. `imageFactories` maps that same pair back to an `ImageFactory` that builds the matching picture class. The comments require every entry in one table to have its partner in the other, so a round trip lands on the same class. There are seven element types: float, byte, ushort, short, sbyte, int and double. Each one has three entries: `s3F<T>` at 3 channels, `l3y<T>` at 1 channel and `H3X<T>` at 4 channels.

The grey type across the project is becoming `Luminance<T>` from Galtevio. `LoadGray` will cast to `J19<Luminance<byte>>`, and the `SaveGray*` variants will call `Save<Luminance<...>>`. The palette tile path will feed a `J19<Luminance<byte>>` through `Img.ImageToLuminance`. The load and save helpers behind them also switch to `IplImage` and to `IplImageExtensions.ToIplImage` and `ToImage`. Both of those probably rely on these tables. If `imageTypes` is still keyed on `typeof(l3y<byte>)`, looking up a `Luminance<byte>` image finds nothing. If the one-channel factories still build `l3y<T>`, then `LoadGray`'s `as J19<Luminance<byte>>` quietly yields null.

I considered keeping the `l3y` rows and adding `Luminance` rows next to them. That works for `imageTypes`, because the keys are different types. It cannot work for `imageFactories`, because it is keyed by channel count and depth: two grey classes would share `(1, Depth8U)`, and `Dictionary.Add` throws on the duplicate key. Which class a one-channel native image turns into must have a single answer. So I replace `l3y<T>` with `Luminance<T>` in all fourteen one-channel rows and add `using Galtevio;` at the top. The three-channel `s3F` and four-channel `H3X` rows, their depths and the depth constants all stay as they are.

The main risk is a partial swap. If I miss one depth in one table, that depth breaks in only one direction, and the symptom is a null cast or a failed lookup, not a compile error. I check each of the seven depths twice, once in each table, and confirm the pairs still match: 1 channel with the same `Obo` depth on both sides. The setup order and `Add` calls stay unchanged, so a duplicate key would still fail loudly at type initialisation rather than hide.

Outside this file, a lot has to move with it. That includes the `LoadGray`/`TrySave`/`Save` helpers, the grey conversion `UPQ` and the extension `A0N` (whose sibling `k0W` moves to `Hsv<byte>`), and the resize helpers `w5z` and `Id7`. It also includes the region interpolation `i5o` and the map tile decoder. Each needs `using Galtevio;`. Any remaining reference to `l3y`, `A1F`, `Q1B` or `V3C` elsewhere still needs a search, because one missed generic argument on a grey path compiles fine and fails at run time.

A test should cover each of the seven element types. It should build a `J19<Luminance<T>>`, convert it with `ToIplImage`, and check for one channel and the expected depth. It should then convert back with `ToImage` and check that the result is a `J19<Luminance<T>>`. A second test should check that `LoadGray` on a real grey file returns non-null. A third should run a grey save and reload without error. That pins down both directions of the table for the new type.